The backup-folders tree drops entries that have no parent. Each scanned destination root, and the error entry for a destination that cannot be read, never shows up as a top-level node. A folder that fails to read can also appear twice. Each root should appear with its contents, and a missing destination should show as an error at top level.

When the tree is built, each file's node comes from `lookup` by `FileId`. The node goes under its parent if that parent is in the lookup. Otherwise it becomes a top-level node only when its type is `ManagedFileType.Folder`. A scanned root has no parent, and its type is `Root`. A destination's error entry has no parent either, and its type is `Error`. So both fall into the "orphan, not a folder" branch and are silently left out. I widen that branch to also accept entries whose `ParentFolder` is null. I don't just add `Root` and `Error` to the type check, because having no parent is the real signal here. Non-folder orphans whose parent lies outside this root are still left out.

There is a second problem. An unreadable folder seems to be followed by an error entry with the same id. The lookup probably keeps the later one, so the loop reaches that same node twice and would add it twice. I skip any file whose node does not hold that file.

A test should scan one real folder and one missing path. It should check that there are exactly two top-level nodes, that the first is a `Root` with its nested children, and that the second is an `Error` node.